The debug menu's invincibility toggle (無敵モード) has no effect in play: with it switched on, the player still dies when caught in a bomb's fire, and the stage ends. Testers use this mode to move through stages without dying. When it is on, the local player should survive explosions and the stage should keep going.

In the unit's death handling, once a unit is about to die, the code asks the NetBattleManager whether this is a network battle and otherwise goes down the normal death path. Nothing checks DebugData.IsInvincible, so the flag has no effect. I'll add a check ahead of the network branch. When the unit is the common work's Player and IsInvincible is set, I heal its main body back to GetHitPointMax() and skip the rest. Checking at the death point, not earlier in damage handling, catches every source of lethal damage in one place. Limiting it to the local player leaves enemies and remote units dying as they do now, and a network battle never receives a death message for the invincible player.

The test turns on invincibility through the debug menu's check, then reboots and plays Stage 10. The player drops a bomb and stays on it. The test waits for explosions to appear and then clear, and asserts that the player is not dead and the end status is still NON. The flag lives on DebugData.Instance and lasts for the process, so a finally block resets it to keep other tests clean.